The recording test that checks the ShareREC counter, the hidden UI and the stop-with-mark flow runs at only one screen size. Layout or timing bugs tied to resolution, especially a 4:3 screen next to 16:9, would go unnoticed. It should cover both 1280×720 and 1024×768.

Right now RecordingCountsHidesTheUiAndStopsWithTheMark is a single Fact. It builds its session with AR() and no arguments, then taps btn_On_Off and btn_recordVideo, waits, and expects "ShareREC: recording started", the recordVideoTime clone showing "00:01", and btn_On_Off gone. That only proves the flow at whatever default AR() uses. UI that is placed or scaled by resolution could break at another aspect ratio while this test keeps passing.

The cheapest fix is to turn the test into a Theory with InlineData rows for 1280×720 and 1024×768 and pass width and height into AR. I'm assuming AR already takes a width and height, probably with defaults, since other tests call it bare. That needs a check, and if it doesn't, AR has to gain those parameters. The assertions stay the same for both sizes, so each row has to confirm that recording starts, the timer reads "00:01" after the wait, and the button is hidden at that resolution.